Two gameplay behaviours have no regression coverage. When an enemy is hit again before its hit reaction ends, the reaction should last until the clip of the newest hit has finished, not end on the first hit's timer. A barricade should hold for its block time once the player touches it and then break, so that wall, renderer and trigger are all off. Put back and re-triggered, it should break again the same way. The existing heal-over-time pickup test should also show the result holds at a set frame rate, not only at the default.

These are player-visible timing rules, and nothing checks them today. The gameplay test class already sets up characters with Character, wires private fields with World.Set and advances time with Host.Run. I want each new test to end by asserting that Host.Errors is empty, as the other tests do. That also catches exceptions thrown from Update or from message handlers.

For the hit reaction, I build an orc with an Animation that holds a single "Hit" clip of length 1. A HitState gets its animationPlayer, hitAnimationClips, an empty dodgeHitsFromTypes list and health set by hand. I damage it, run 0.6 seconds, damage it again and run another 0.6. At that point the first clip would already be over, so IsValid must still be true, because the second hit's clip runs until about 1.6. After a further 0.6 the state must be invalid. These step sizes keep each check clearly on one side of the boundary, so frame rounding can't flip them. Whether HitState restarts its timer on every hit is something I still need to confirm in its code. The test states that rule either way.

For the barricade, I build the object inactive. A "Planks" child holds a MeshRenderer, a BoxCollider and a second ParticleSystem. BarricadeTrigger gets triggerTypes set to PLAYER, a blockDuration of 1, the planks transform, a broken-barricade object and both particle systems, and then the object is activated. I send OnTriggerEnter with the player's collider. At 0.5 seconds the collider and renderer must still be on. At 1.2 seconds the collider, the renderer and the trigger component must all be off. Then I re-enable the trigger and send OnTriggerExit, and the planks must be back. I run this twice in a loop, because the second break is the edge case. If a timer, a coroutine or an "already broken" flag is never reset, the first cycle passes and the second fails. I send the trigger messages through SendMessage, because the physics events come in only that way.

The pickup test fires OnTriggerEnter and then expects health between 79 and 81 after 1.2 seconds. It only ran at whatever frame time Host uses by default. I set Host.FrameTime to 1/30 before the run, so the healing rate is checked at a fixed step. If healing were counted per frame instead of scaled by delta time, the result would probably leave that range. The bounds stay as they are.

I'm not changing gameplay code in this file. If either new test fails against HitState or BarricadeTrigger as they are now, that code needs a look in its own right. Other test files are gaining coverage at the same time, for the camera offset, the river distance tracking and the companion barrel fight. This file should follow the same setup conventions as those.